After a successful eSignal login, the password is written to the saved settings exactly as typed. It should be saved in protected form, like the neighbouring test suggests another feed already does. The login box must still show the real password the next time it opens.

Today, once the eSignal feed reaches Connected, it copies _userName and _password straight into EsignalSettings.Default and saves them. The shared ctlDataServerLoginInfo reads settings["Password"] back into txtPassword unchanged. So the stored value is the plain password. The fix should sit where the value is written and where it is read. I will pass the password through SettingsPassword.Protect before saving and SettingsPassword.Unprotect when the control fills its box. That keeps the feed, the login control and the test as the only places that touch the stored form. I still need to check how Unprotect treats a null value, or a value saved as plain text before this change. The control is shared with other feeds' settings, so their stored passwords must already be in the protected form Unprotect expects.

The test builds ESignalDataFeed directly, because the data manager adds that feed only where eSignal's own libraries are installed. It types m4 into both boxes, logs in with no error, waits for completion and stops the feed. It then reads EsignalSettings.Default through reflection, probably because the type is not reachable from the tests. It checks two things: the saved Password is not "m4", and a new ctlDataServerLoginInfo built on those settings returns "m4" as Item2 of GetLoginData.